When a sound effect starts playing, it ignores the user's enable setting for that effect type and the current speed. A disabled effect can be heard until the next settings update, and a new effect plays at the wrong speed. New effects should follow both settings from the start.

Right now the play path in AudioEffectManager gives a new effect a starting volume of m_effectVolumes[audioEffectType] times GetAudioEffectVolumeFactor(audioEffectType). It does not check the enable flag and does not set a speed. The existing comment admits both are applied only on the next update after a settings change. So if an effect type is turned off, a freshly started sound still plays at full volume. If the speed was changed, the new effect runs at its default speed until something triggers an update.

The fix keeps the same volume formula and multiplies it by 1 or 0 from GetAudioEffectEnable(audioEffectType). Then it calls effect.setSpeed(m_effectSpeed) before the effect is added to m_allAudioEffects. I would rather do this than force a full settings refresh on every play, because the refresh probably loops over every active effect. The stale comment needs rewriting to match. A test should play an effect while its type is disabled and expect volume 0. It should also set a non-default speed first and expect the new effect to report that speed right away.